The shared client-app container, used by the ClientApp example and the client tests, has a wait helper called Until. The tests now import the container and ClientApp statically side by side, so this helper needs a clear, distinct name that cannot clash.

ClientContainer's sign-in path restores the hubs and then calls Until, a helper that polls a condition every 50 ms for up to 15 seconds by default and returns false on timeout. When it does, the caller throws a TimeoutException naming the base URL. The test fixture ClientApp is dropping its own copy of this setup and now calls SignIn from the container. Each test file then imports both TORRINOR.Examples.ClientContainer and TORRINOR.ClientTests.ClientApp statically. If ClientApp still has a wait helper named Until, probably with a different signature or behaviour (that needs a look), a bare Until call becomes ambiguous or binds to a helper the writer did not expect. Until is also vague read on its own.

I rename the container's helper to WaitFor and keep its body, default and semantics as they are. I also update the one caller inside SignIn. Any test or example that calls the container's version needs the new name. A compile of the test project with both static imports in place is the real check. A test should confirm that sign-in still reaches Online with the initial data loaded.